When Gui takes a hit on the armour standing on his hand, the upward kick never shows. His position does not rise before he falls back. The hit should lift him visibly before he drops, so the reaction reads right in play. A regression test should hold this in place.

In Gui's update, the rising branch (ySpd above 0.01f) adds ySpd to yPos, damps ySpd by 0.9f and moves fallStartY to yPos. It never writes the new height into nPos, which is probably what becomes the position he is drawn at and what NowPos reports. So the kick only changes the internal yPos. On screen he stays put, then falls from the height the kick reached, which fallStartY holds. The smallest fix is to set nPos.y = yPos inside that branch, next to the yPos update. That keeps the rise and the later fall on one height value. Copying it once per frame elsewhere would be easy to miss when other code touches nPos, and I still need to check which code does.

The test spawns a Gui (TypeCode 3) and lets him settle. It then casts a ray across the armour on his left hand through handsTm[0] and asserts that HitArmor returns true. After ten frames it expects nowState to be stDef and NowPos.y to be more than 0.8 above its starting value.